Editing an event centre type doesn't work. The update looks up the record by its new name instead of by the type being edited. It also searches event centres rather than types, and then always rejects its own name as a duplicate. Admins need to be able to rename and redescribe an existing type.

Right now UpdateEventCenterTypeCommand takes an int TypeId but never uses it. The handler fetches from _context.EventCentres by request.Name, so it finds an event centre, not a type, and only if one already has the new name. Then it checks EventCentres again for that same name. That check fails for the very record it just found. So either we get NotFound, or we get "already exist". The real type is never edited.

The fix is to look up EventCentreTypes by Id. The id is a Guid, since the add command creates types with Guid.NewGuid(), so TypeId has to become a Guid. Callers sending an int will probably need to change too. The duplicate check should search EventCentreTypes by name while excluding the current Id. That way, keeping the same name, or changing only the description, still works. Matching stays exact, as in the add command, so names differing only in case are not duplicates. Tests should cover: an unknown id gives NotFound; a name held by another type fails; and the same name with a new description succeeds.